The NexusScreenView class has several spots where a value is stored in a throwaway local variable and then passed straight to a second local, or accessed through it, for no reason. This happens in the node setup loop, the currency fly-up delay calculation, the return-to-camp path and the PVE battle transition. These extra aliases make the code harder to read and review, and they hide what each value is for. The wanted result is a tidier class where each value is handled through one clearly named variable, with no change at all to runtime behaviour.

In four places the current code creates a variable only to copy it into another. In the node setup, the result of GetComponentsInChildren<PVENodeController>(true) goes into componentsInChildren, and element 0 is then taken into pVENodeController. In the loot fly-up coroutine, currenciesFlyUp is assigned to array, and the loop that finds highestCurrencyAmount iterates over that alias. In the camp-return branch, hashtable is built with "initMainScreenPopup" and then aliased as hashtable2, which gets the optional "ShowNexusEvent" entry and is passed to ReturnToCampScreen. In the battle branch, hashtable2 is filled with "battleMode" and "map" and only afterwards renamed to transitionData. Each alias points to the same object or reference, so it adds nothing.

My plan is to remove each alias and use the real name directly. The node lookup becomes one expression that indexes [0] on the array. The loop indexes currenciesFlyUp. The camp path uses hashtable throughout. The battle path builds transitionData from the start. I could also use a foreach or Max() for the currency loop, or collection initializers for the hashtables. I am choosing not to. Keeping the existing loop and the Add calls keeps the edit minimal and makes it obvious that behaviour is unchanged, which matters because this is pure cleanup.

There are a few edge cases to check. GetComponentsInChildren(...)[0] still throws if no PVENodeController exists, exactly as before, so that assumption stays the same. Arrays and Hashtables are reference types, so the alias and the original were always the same instance. The conditional "ShowNexusEvent" add still lands in the table passed to ReturnToCampScreen. The keys, the order of the Add calls, the EnterState arguments, and the WaitForSeconds formula using LOOT_VOMIT_DELAY and LOOT_VOMIT_ANIMATION_DELAY all stay the same. The removed names are method locals, so nothing outside the class needs to change. The comments about step animation and the loot snapshot stay next to the code they describe.

For verification, any test should confirm that behaviour is preserved. The transition data handed to BattleMatchmakingScreenState should still contain BattleMode.PVE_NEXUS and the map. The camp-return table should include "ShowNexusEvent" only when _nexusMap.Committed is false. The fly-up delay should still scale with the largest of the currency counts.